Properties whose unit class is CUSTOM are handled like numeric, unit-bearing values. Their string form gets rebuilt or reformatted through unit conversion, and the text entered is lost. CUSTOM properties should keep and return their stored string unchanged, just as STRING properties already do.

In SetUpStrVal the method returns early only for UNIT_CLASS.STRING and UNIT_CLASS.NONE. Every other class falls through to the code that derives StrVal from the numeric value and units. The string getter near line 657 has the same gap. It hands back the raw string for STRING, FLEX_PROPERTY.VERSION and ENUM, but a CUSTOM property goes down the other branches, which probably format a number. A CUSTOM property holds free text, so that path rebuilds its string from a value that may not mean anything. I'll add CUSTOM to both conditions rather than give it a separate branch, since it wants exactly the STRING behaviour.

Other code that switches on Unit_Class, such as parsing and comparison, probably needs a look for the same gap. A test should build a CUSTOM property with an arbitrary string, call SetUpStrVal, and check that the getter returns the text unchanged. It should also check that a LENGTH property still formats as before.